Pods that share a name across namespaces get mixed up. With all namespaces listed, their CPU and memory usage overwrite each other and the last row wins, so one pod shows another's numbers. Their usage history is also merged into one series. Separately, the usage snippet for a workload such as "web" also takes the `kubectl top` rows of a sibling like "web-api". Each pod should keep its own usage and history, and each workload its own rows.

The metrics map built from `kubectl top` is keyed by pod name alone. With `--all-namespaces`, a "postgres" in "shop" and one in "payments" collide and the last row wins. The pod-row builder looks up by bare name, and `RecordMetrics` keys `_cpuHistory` and `_memHistory` by name too. I will key all of these as "namespace/name". In the all-namespaces case the namespace comes from the first column. Otherwise it comes from `ns`. I could keep separate maps per namespace instead, but a composite string key changes the least and keeps the stale-history pruning by `present` working as it is. Muting stays keyed by pod name, and I leave that alone.

The per-workload top filter keeps any line starting with "<name>-", so "web" picks up "web-api-…". I will also check the rest of the pod name. A Deployment pod adds "<hash>-<id>", so the suffix has one dash. Other kinds add only "<id>", so it has none. That works as long as the hash and ids carry no dashes.

In the test I add a StatefulSet "postgres" in "shop" alongside the existing one. I fetch workloads across all namespaces so the collision path runs, then filter to "shop". The test should check that the shop postgres pod has null `CpuUsage` instead of borrowing the other pod's value, and it keeps the existing name checks for web, web-api and web-cache.